In the form that holds the material voucher ("Malzeme Fişleri") menu, the controls for the count-surplus and count-shortage voucher browsers have misspelled names. One is btnSatimFazlasiFisi, which reads as "sale" instead of "count" (Sayım). The other is btnSayinEksigiFisi, with an "n" where an "m" belongs. Their click handlers repeat the same misspellings. The menu text is already right: "20 - Sayım Fazlası Fişi Browser" and "21 - Sayım Eksiği Fişi Browser". The identifiers should match that text, so developers searching for Sayım find these items and nobody mistakes them for sales-related controls. Menu behaviour must stay exactly the same.

Right now the designer code declares two ToolStripMenuItem fields, btnSatimFazlasiFisi and btnSayinEksigiFisi. It creates them in InitializeComponent and adds them to the dropdown items of malzemeFişleriToolStripMenuItem, between btnSarfFisi and btnTransferFisleri. Each gets its Name, a Size of 231 by 22, and its Text. Each Click is wired to a handler of the same misspelled name. In the code-behind those handlers call Ayarlar(20) and Ayarlar(21). Their neighbours, btnSarfFisi and btnTransferFisleri, are named consistently. Only these two drifted: "Satim" is a different Turkish word from "Sayım", and "Sayin" is plainly a typo.

This is a pure rename. No behaviour is wrong, so the fix is to give the fields, the Name strings, the designer comments and the handler methods consistent names: btnSayimFazlasiFisi and btnSayimEksigiFisi, plus the matching _Click handlers. The Text values, sizes, menu order and the Ayarlar arguments all stay as they are. I considered two narrower options. One is changing only the Name property. The other is keeping the old handler names and just rewiring them. Either would leave the field, the Name string and the handler spelled inconsistently, which is worse than the current state. Renaming everything together keeps the designer conventions intact, so the Name string continues to equal the field name and the handler continues to be field name plus _Click.

The designer file and the code-behind must change in step. The Click subscriptions in InitializeComponent refer to the handler methods by name. If only one side is renamed, the build fails instead of silently misbehaving, which is at least a loud failure. I rename the handler methods in the code-behind and keep their bodies, Ayarlar(20) for the surplus item and Ayarlar(21) for the shortage item. Swapping those numbers is the one real mistake I need to guard against.

The string Name property is where I expect any trouble. Anything looking items up by string, such as Controls.Find, or a saved layout or permission table keyed on the old Name, would stop matching. I don't know of such code, but I still need to search the project for the old spellings, both as identifiers and inside string literals, before calling this done. The same goes for any .resx entries tied to these names. The menu items themselves seem to carry no resources beyond what InitializeComponent sets, but the resource file is probably worth a quick check.

The designer regenerates this file, so I want the edit to be something the Visual Studio designer will accept without rewriting it. That means the field declarations at the bottom of the class, the creations near the top, the DropDownItems AddRange entries and the per-item property block all have to use the new names consistently. The designer comment lines naming each item should match too, to keep the file tidy.

For verification, the build is the first check, because any leftover reference to the old names breaks compilation. Beyond that, a test or a manual pass should confirm two things. The "Malzeme Fişleri" dropdown still lists its items in the same order with the same captions. Clicking "20 - Sayım Fazlası Fişi Browser" still opens the browser for 20, and clicking "21 - Sayım Eksiği Fişi Browser" still opens it for 21. That pins down that the rename swapped nothing.